The projection engine classes refer to constants, status values, keyword names and error codes through many different holder classes, each with its own naming. The hybrid horizontal/vertical coordinate system class still uses its own set, while other classes are being moved to one shared set of definitions. The result is inconsistent codes for the same failure, duplicated keyword and limit values, and code that is hard to keep in step. The hybrid coordinate system class should use the same common definitions and error codes as the rest of the library, with its behaviour otherwise unchanged.

Today this class draws on PeErrors for every exception code, PeStatus for header status, PeProperty for the authority bits in toString, PeTokens for the HVCOORDSYS, AUTHORITY, METADATA, PROJCS, GEOGCS and VERTCS keywords, PeWkt for COMPD_CS, and PeDefs only for PE_MAX_CRD_NAME_LEN. Sibling classes such as the area unit, vertical transformation and HT method classes are moving off their own scattered holders (PeError, PeDefsKeyword, PeConstants_Peppm, TNPOConst) onto PeDefs for types, statuses, names and limits, and onto PeExceptionDefs for error codes. Leaving this class on the old holders would keep two vocabularies alive, so I am switching it to the same pair.

The mapping is mostly one to one. Status NEW becomes PeDefs.PE_STATUS_NEW, and FROM_STRING becomes PE_STATUS_STRING, both in fromString and at the end of parse. The name limit becomes PE_NAME_MAX. I keep the >= comparison exactly as it is, so a name whose length equals the limit still throws PE_ERR_NEW_NAME_TOO_LONG and a null name still skips the check. The null coordsys-and-vertcs check in both constructors throws PE_ERR_NEW_NULL_PARAMETERS. The tokenizer success test compares against PE_ERR_NO_ERROR. The keyword checks in parse use the PE_NAME_* values, and COMPD_CS becomes the literal "compd_cs", probably because the shared set has no name for it. That relies on PeString.equals comparing the same way it did for PeWkt.PE_WKT_COMPD_CS, which needs a look.

The parse error codes move to the WKT family: an out-of-range start index gives PE_ERR_WKT_SYNTAX_INVALID_TOKEN_INDEX, too few tokens gives PE_ERR_WKT_SYNTAX_INSUFFICIENT_TOKENS, a deeper-than-expected name gives INVALID_OBJECT_NAME, a shallow entry gives INVALID_OBJECT_LEVEL, repeats give the DUPLICATE_AUTHORITY, METADATA, COORDSYS and VERTCS codes, and a list with neither coordinate system gives PE_ERR_WKT_MISSING_COORDSYS. The wrong-keyword path also lands on INSUFFICIENT_TOKENS, so it shares a code with the short-list case. That is worth a second look, because callers cannot tell the two apart by code alone.

In toString, the authority-only bit becomes PE_STR_AUTH_TOP and the authority-code bit becomes PE_STR_AUTH_ALL. The branching and masking stay as they are: TOP is checked first and left in the key for the children, while ALL fetches the authority and clears both bits before the children are written. The keyword text comes from PE_NAME_HVCOORDSYS upper-cased. The XML doc comments on the mode parameter name the old property constants, so I update those crefs as well, otherwise the documentation build points at symbols the class no longer uses. The inline comment that still mentions PE_MAX_CRD_NAME_LEN is harmless but could be refreshed.

The main risk is numeric: if PE_STR_AUTH_TOP and PE_STR_AUTH_ALL do not carry the same bit values callers already pass as mode, or if PE_NAME_MAX differs from the old limit, the output or accepted names change without anything failing to compile. I need to confirm those values, and that PE_ERR_NO_ERROR matches what PeTokenList.parse returns on success. Any callers or tests that catch PeProjectionException and compare against PeErrors codes from this class also need updating.

Tests should pin down the following. Both constructors throw the null-parameters code when both arguments are null. A name of exactly the limit length is rejected and one character shorter is accepted. fromString and parse leave the status as STRING. A duplicate PROJCS, or a PROJCS alongside a GEOGCS, throws DUPLICATE_COORDSYS. Both "hvcoordsys" and "compd_cs" keywords parse. Missing both coordinate systems throws MISSING_COORDSYS. toString with the ALL flag writes a single AUTHORITY entry, at the outer level only.